Movement keys in this state are read by casting unrelated sound and music constants (SFX_NIGHTRAVN_RISE, GAMEMUSIC, SFX_NIGHTRAVN_AWAKEN) to KeyCode. This hides which keys are meant and breaks if those audio ids change. Movement should name its keys directly.

Right now bKeyboardMoveInput is A or whatever key SFX_NIGHTRAVN_RISE casts to. bControllerMoveInput is the keys that GAMEMUSIC and SFX_NIGHTRAVN_AWAKEN cast to. So the movement keys depend on the numbers of audio constants. Anyone who renumbers a sound id silently remaps the controls, and nobody reading the code can tell which keys they are. The same casting pattern shows up at other input sites: page navigation, the church outro, and the kiln test keys. GAMEMUSIC is also used as an image id base in note layout, and MUSIC_PORTAL is passed to the particle layer. I'm replacing those with literals too, so nothing leans on audio values.

I'll spell out the key codes: A or LeftArrow for the first flag, and D or RightArrow for the second. The nav code uses the same pairs for back and forward, so the two sites will match. Making a shared constant would be neater, but that goes past this change. A test should check that A, LeftArrow, D and RightArrow each set the intended flag, and that changing an audio constant leaves input alone.